When an item is picked in the item chooser from the add-stores or add-used-items screen, the choice never reaches that screen. The combo box on the open form stays empty, even though the chooser closes as if the pick worked. The picked item, shown by name with its id kept as the value, should land in the items combo of the screen that actually opened the chooser, so users can finish recording stock and used items.

Today SelectItems finds the row whose id matches, then checks idTxt.Text. For "add_stores" it clears, fills and selects index 0 on add_stores.itemsCmb. For "add_used_items" it does the same on add_used_items.itemsCmb. Any other value, including the default "-", fills nothing, and the dialog still closes. Those references go to the default form instances. The screens the user is looking at are different objects: Main, Stores and used_item_lists probably create new add_stores and add_used_items forms as MDI children. The default instance is never shown, so it quietly gets the item and nobody sees it.

The screen that asked should be Main's active MDI child, so I'll cast Main.ActiveMdiChild to add_stores or add_used_items and fill that form's itemsCmb. I could pass the caller's reference into SelectItems, but that means changing every opener I'd still have to check. The active child needs no new plumbing, as long as the chooser isn't itself an MDI child and doesn't change which child is active. That still needs a look. If the active child is some other type, CType throws rather than silently doing nothing, and that is acceptable because idTxt names the type. The clear-then-add behaviour and the name/id DictionaryEntry stay the same. A test should open add_stores and add_used_items through Main's menus, pick an item, and assert that the combo on that MDI child holds exactly the chosen item, selected.